The profile-status donut widget works, but its drawing code is hard to read. The centre percentage is held in a local called `value1`. The arc's bounding box is built from two locals called `p1` and `p2`, and those names say nothing about what the numbers are. Rename them so the next person editing the layout can follow it without working out the geometry again. Rendering should not change.

When total is above zero, the label-building code converts `ProfileStatus.Percentage` into `value1` and then puts it in the first span of the centre label, followed by a percent sign and newline. In the paint handler, `p1` is 20 on both platforms and is used as the top and bottom inset of the arc rectangle. `p2` is 50 on iOS and 45 elsewhere. It is the left inset, and the right edge sits at width minus `p2 - 10`. The comment above the rectangle already explains all of this. The names just don't match it, so I'll call them `centrePercent`, `verticalInset` and `leftInset`.

This is a pure rename. I'll leave the redundant `Device.RuntimePlatform == "iOS" ? 20 : 20` ternary alone, and I won't touch the inset arithmetic, because either change could shift the rendering and deserves its own review. A separate right-inset variable would add a new concept. The existing `leftInset - 10` plus the comment covers it. All three names are locals inside their methods, so nothing else in the project should need updating, but I'll still do a quick search. There is nothing new for a test to check beyond confirming that the control builds and the arc and the centre label look the same as before.